In the mill views, a production slot's buy button does nothing when clicked. Tests can only reach the slot's upgrade by calling its handler directly, and that also works at levels where the button should be hidden. Clicking the real button in the slot's "can be bought" group should buy the slot. A hidden button should not be clickable.

Today the mill view builder adds a ChefSlotController or CookSlotController to each MillSlot and fills it. It also adds a SlotDragTarget. Nothing wires the slot's UpgradeButton, so the only way to upgrade is to invoke HandleUpgradeButtonClick on MillSlot1 directly. That skips the visibility the game applies through m_UnlockStateGroups. I'll take the group at index 2 of that array, which is the one the slot shows while it can be bought, and find its UpgradeButton child. I'll give it a Button and register a prefab listener to HandleUpgradeButtonClick. I prefer this to a separate click hook because it keeps the path through the real, state-driven UI. The index assumes the UnlockState order, so I should check it.

The village page's UnlockButton under m_AddPageGroup needs the same wiring to OnUnlockButtonPress. Tests should click the button paths at level 1 and get exactly one "no active object" message each. After LevelUp, the same clicks should succeed. The parallel mill test should also use the button path.